Saving the compliance report crashes when the device description supplies no report header groups, or when a group has an empty entry among its header items. The report should still be written, with the missing header information skipped instead of failing the whole save.

Right now the save path checks only that mDeviceDescription and mReportHeader are non-null. It then iterates directly over whatever GetReportHeaderGroups() returns, and it calls AddHeader on every ReportHeaderItem. If GetReportHeaderGroups() returns null, which device descriptions with no header info probably do, the foreach throws. A null slot inside a group's ReportHeaderItems array throws when item.Name is read. Either way the XmlSerializer never runs, and the report data file is not written.

I'll call GetReportHeaderGroups() once and keep the result in a local. The guard then tests that local together with mReportHeader, and each null item is skipped. This is tighter than wrapping the loop in a try/catch, which would hide other real errors. A null group entry or a null ReportHeaderItems array would still throw, and that needs a look. A test should pin down that saving with null groups, and with a null item, still produces the report file and adds only the non-null items.